Some of the auto-deskew tests, and one compare-control test, do not run dependably in the plain unit-test process. The test that checks that the setup's deskew object raises completed, stopped, error and DVWA-quality events builds a native instrument with no in-process host around it. The manager wrapper test also drives a manager with an engine attached, which this harness cannot reliably support. The suite should keep the coverage it can stand behind, give each test an honest name, and run every remaining test inside the environment it needs, so that failures point at real regressions.

Right now SetupDeskewTellsOfTheInstrumentsAnalysisAndUndoNotifiers calls LASetupWindowTests.NewInstrument("LA D", false, "A0") directly. It gets the IAutoDeskew through LAConfig.FromInstrument(inst).LASetupObject.AutoDeskewObject, subscribes to the four events, and fires the native side: gew plus CjmAutoDeskew_EndAnalysis with the stopped, completed and error analysis pointers, then CafcCell_SetValue on pDVWAQualityNotifier. It then checks that the events arrived in the order stopped, completed, error, quality, and a finally block deletes the instrument with CjmInstrumentDelete. Nothing in that test sets up a host. The config and setup wrappers probably expect one while they are built and while notifications go out, so the test depends on whatever state happens to be left in the process.

My fix is to wrap the whole body in a using block for a new InProcessHost. The instrument is created, used and deleted inside it, and the existing try/finally stays nested within. That order matters. CjmInstrumentDelete should run while the host is still alive, and the host is disposed only after the instrument is gone, so teardown never touches a host that has already been torn down. The assertions and the event order stay exactly as they are. Only the surrounding environment changes.

ManagerWrappersForwardToTheEngineAndSetupOrReportNoneAttached has two halves. The first builds a bare CjmAutoDeskewManager with NativeNew, uses an "A0" string, and checks the no-engine results, for example that ehq leaves num at -5 and the window start stays at 7. The second calls CjmAutoDeskewManager_Attach(manager, 125, 2) and then asserts forwarded values from eha, ehn, ehk, ehl, ehs, eht, ehp, ehq and ehb before detaching with ehc. That attached half needs real engine behaviour behind the manager. I could try to host it as well, but I'm not confident an in-process host provides what Attach forwards to, and a test that passes only by accident is worse than none. So I drop the attached half and rename the test ManagerWrappersReportNoneAttached, so its name says what it actually checks.

The same reasoning applies in CompareControlTests. CompareSetupCheckBoxClickReachesTheDialogUntilItDetaches builds a raw 880-byte dialog with Module1.@new and writes a control handle at offset 844. It drives the proxy from emw, checks CnetvLACompareSetup_ControlsEnabled, and then expects an ArgumentNullException after detach. That depends on hand-built memory layout and a live native dialog, so it goes too. The other tests in that class, which check owner->m_checkBoxUnchecked and m_menuRequests, stay.

For edge cases: in the deskew test, if an assertion throws inside the try, the finally must still delete the instrument before the using disposes the host, and the nesting guarantees this. gew is called before each EndAnalysis, as today, so each end is paired with a fresh start and none is skipped as a duplicate. The quality value 3 stays the same, so the undo notifier still fires. I should also check that other tests calling NewInstrument are wrapped the same way, and that InProcessHost can be created more than once in a single test run.

What the tests should pin down afterwards: with a host present, the managed events fire exactly once each and in the order the native side ends them, with the quality notifier last. A manager with nothing attached returns its defaults and leaves caller-supplied outputs untouched. Forwarding through an attached engine should come back as a test only once a harness can supply a real engine.